Template fields misbehave in several cases. A date format that uses the month name, such as "{ReceivedAt:D MTHN Y}", comes out garbled: letters inside the month name get swapped for date parts, so December does not read as December. A Relative field that points at a table-row field returns the row's value but loses that field's confidence. A SetField that refers to a row-relative field reads the wrong row. A Relative field whose value is missing and that has no replacements configured throws instead of returning nothing. Templates should produce the right text, value and confidence in all of these cases.

FormatDate works by chaining plain string replacements over the custom format. It puts the full month name in first, for "MTHN", and only then replaces "MTH", "Y", "Q", "D", "H", "M" and "S". Every later step runs over the month name already sitting in the text. A "D" inside "December" becomes the two-digit day, and an uppercase "M", "S" or "H" in another month name would be turned into minutes, seconds or hours. Moving "MTHN" to the end of the chain is not enough, because "MTH" would then eat it first. So I want to swap "MTHN" for a control character that no later step touches, and put the real month name in only as the very last step. Any other fixed ordering of the steps still collides somewhere.

In GetField, Relative values already go through GetFieldValue with the rowIndex, so the text is right for row fields. The confidence branch, though, does its own SingleOrDefault over fields that have no TableRow. A row field therefore gets a null confidence. I'll compute the confidence through GetFieldValue too, so the value and its confidence come from the same lookup. The SetField branch calls GetField recursively without passing rowIndex. A set field that refers to a row-relative field then resolves against the wrong row, so the row index has to be passed down.

The empty-value path calls Replacements.Any(...) with no null check. A settings object built without replacements, like From(FieldSourceTypes.Relative, new() { FieldKey = "Missing" }), throws there. That check needs to treat a null list as having no replacements, so the missing value comes back as null.

The test for the month name has to pin the culture, because the "MMMM" format depends on culture. I'll switch CurrentCulture to en-US and restore it in a finally block so other tests are not affected. The date is built at noon UTC and converted with ToLocalTime so that in most time zones it still falls on 5 December 2026. The expected result is "05 December 2026".

In the source-type test I'll add Relative cases for a top-level field ("Tag"), for a row field ("Name" with row 1, expecting the row's 0.3 confidence) and for a SetField named RowName that wraps the row-relative "Name" with row 1. That last case should yield "row" with a confidence of 1. Next to the replacement cases I'll assert that a Relative field for a missing key with no replacements returns null rather than throwing.